Online payments at the POS sometimes leave order and tender records wrong or missing. If the local `vip_orders` row fails to save, the payment request is still sent, so the customer can be charged with no local trace. In the result-handling routine, `receipt` and `billid` are not taken from the order data, so status updates and the `salestender` insert may hit the wrong row or none. Bill and receipt values are pasted into SQL unquoted or unescaped, which breaks statements for non-numeric receipts or values with quotes. Polling a buyer-pending trade also uses the caller's wait value. These paths should record payments reliably.

The order-creation path builds an insert into `vip_orders` with `ForestJson.to_sql` and runs it with `sqlcnn.ExecuteSQLTransaction`, but ignores the boolean result. It then goes straight to `hc.OnlinePay`. If the insert fails, the gateway is still asked to take money, and every later update keyed on `billid` has no row to change. Elsewhere in the file, the same call is already guarded with `if(!sqlcnn.ExecuteSQLTransaction(sql)) throw sqlcnn.ex;`. I'll use that same guard here. The enclosing try presumably handles the exception, though I still need to check that its catch does not go on to call the gateway. The key point is that no payment request leaves the terminal unless the order row exists.

In the routine that starts at `djs=dic` and loops on `TradeStates`, `receipt` and `billid` are used in several statements but never assigned from `dic` at the top. Their values come from wherever those names are declared, which needs a look. They could be empty or left over from an earlier call. That would explain updates that match nothing and tender rows with the wrong id. The fix is to read both from `dic` with `ForestJson.GetItem` before anything else runs. That matches how `cur_pay` is already pulled from `dic` in the same method.

The SQL in this routine uses `string.Format` with raw values. `billid` goes into `where billid='{0}'` without escaping, even though `resaultxml` beside it already goes through `uf_sqlescape`. `receipt` goes into `where id={0}` and into the `values(...)` of the `salestender` insert with no quotes at all. A receipt with any non-digit character makes those statements invalid. I'll quote `receipt` as a string literal and pass both values through `uf_sqlescape`, the helper the file already uses. I'm not switching to parameterised commands here, because every statement in the file is built through `sqlcnn` with formatted strings. Changing only this routine would be inconsistent and would touch the connection wrapper. Quoting a numeric `id` column probably still works on this database, since the SQL already relies on `now()`, but I should confirm the column type.

In the query loop, the `WAIT_BUYER_PAY` branch calls `SServicePosGetOnlinePayResult(hc,djs,wait)`. The outer loop already controls retries and the pauses between them. So passing the caller's `wait` into each poll probably adds a second delay on every pass. I'll pass 0 so each poll is a plain status query and the loop keeps timing control. I need to check what that third parameter does inside the method, to be sure 0 means "no extra wait" and not something else.

Some things stay as they are. `prores` is still placed into `PRORESULT` without escaping, but it is built by stripping single quotes from `sub_msg`. The numeric arguments `order`, `loop` and `card_money` are still formatted directly. The two failure-path updates on `status=0` get the escaped `billid` in the same way as the success path. All updates for one order should agree on the key.

Tests should cover several cases. A failing `vip_orders` insert must raise and never call `OnlinePay`. A `billid` containing an apostrophe must still update its row. A non-numeric `receipt` must produce a valid `max(line_no)` lookup and a valid `salestender` insert with the next line number. The result routine must use the `billid` and `receipt` from the data passed in, not values left from an earlier call. A trade that stays in `WAIT_BUYER_PAY` should be polled with a zero wait and still end by updating the order status.